When the app runs on Mono, saving the main window's position and size to the user config does not reliably produce usable text, so the window rectangle is probably lost or mis-restored between sessions. The stored window rectangle should save and reload correctly under Mono as it does on .NET.

The setter for the main window rectangle clamps negative X and Y to zero and then turns the rectangle into text with a RectangleConverter, calling ConvertTo with only the value and the target type. On .NET that overload falls back to the current culture. Under Mono the converter apparently needs the culture handed in explicitly, so this call probably gives no usable text. The result is written to ValuePairSection("MainWindowRectangle") only when it is not Nothing.

I will call the full ConvertTo overload with Nothing for the type descriptor context and CultureInfo.CurrentCulture for the culture. That is the culture .NET already uses implicitly, so behaviour there stays the same and the getter's culture-free ConvertFrom still matches it. I will not switch to the invariant culture, since text saved earlier under the user's list separator would stop parsing. I also update the getter's comment so it says the setter now names the culture and why. A test should save and reload a rectangle under a non-default culture and check that it comes back equal.